When a record's key fields (LpZapisuPM, LpZyranta) are changed and saved through Update, the object still remembers the old key. A second save then targets the original row and does not update the one just written. Repeated saves after a key change should keep hitting the current row.

The Update path builds its WHERE clause from the key parameters @KeyLpZapisuPM and @KeyLpZyranta. These probably come from the stored identity fields such as identityLpZapisuPM and identityLpZyranta. Those fields are filled when the row is loaded, and UpdateIdentity copies field_LpZapisuPM and its sibling into them. Per its comment, though, that refresh only happens after Insert. So when an Update changes a key column, the database row now carries the new key while the object keeps the old one. The next Update looks for a row that no longer exists, or hits a different row.

The simplest fix is to call UpdateIdentity right after command.Execute() in Update. That mirrors what Insert already does and is better than re-reading keys from the database. I also need to update the method's comment. A test should save a key change and then a second field change, and confirm the second write lands on the renamed row.